The zoom-change handler in the image viewer page calls a method whose name says it "optimizes" the zoom factor text. From the documented behaviour, what it does is display the current zoom factor. The name should say that, so readers of the zoom code aren't misled.

OptimizeZoomFactorText runs from ImageViewerPage_OnZoomChanged, just before canvas.UpdateCursorOnUi. Its summary says it finds the index of the current factor in canvas.ZoomLevels: a factor below 0.018 gives -1, one at or above 64 gives the last index, and it presumably shows the result. Nothing in it "optimizes" anything, so the name points the reader the wrong way. I'll rename it to ShowZoomFactor. I'm keeping this a pure rename rather than touching the lookup logic, so the index rules and bounds in the summary stay as they are.

The comment on the ZoomLevels initializer names the method when it explains why the array must stay sorted ascending, so that reference has to change too. Since the method is private, the handler and that comment are probably the only places that mention it, though a project-wide search is still worth doing. Alongside this, ImageLoader.RaiseNotification becomes ShowEventItems, with its two callers in FolderBrowserForm updated to match. No behaviour changes, so existing zoom tests need only still compile and pass.